Each puzzle test class keeps its own private copy of the same small helpers: adding a component with its serialized fields, creating an inactive object, and an approximate comparison. The copies are drifting apart in names and details. They should be shared once by every puzzle test.

In this class, Add<T> calls AddComponent and then walks the name/value pairs through Host.Set. Hidden creates an object and deactivates it. Near(float, float) asserts the value lies within 0.01 of the expected one. PuzzleTestsIO has the same Add and Hidden plus a Vector3 Near. PuzzleTestsAC has the same Add, calls its inactive-object helper Off, and keeps its own Hold. I am moving these into GameTest as protected helpers. Add there builds on a general Set that also accepts a ScaleObject as a field value and stores its gameObject instead. The private copies in the derived classes must go, or they would hide the base versions.

The base class now has to offer Near for both float and Vector3. I still need to check that it does, keeping the 0.01 tolerance and the failure message. The Dominoes test and the other tests here should pass unchanged, since their calls resolve to the shared helpers with the same behaviour.